The background server only handles a single device pairing. It reads one address, name and program, and it starts that program with no argument. It also reads its settings from a file other than the one the configuration program writes, so what the user sets up never reaches it. The server should read the shared settings file and look through every stored pairing in order. It should start the program of the first device that answers, with that pairing's argument, and start nothing more in that run.

Right now the server's Main loads "settings.ini" and builds one BluetoothDeviceInfo from the unnumbered DeviceAdddres key. For up to five seconds it refreshes the device and compares its name with DeviceName. On a match it calls Process.Start on Program with no arguments and breaks out. The settings the user makes are numbered per slot and carry a ProgramArgument, so the server never sees them. The file name is probably also part of why nothing reaches it.

I'll make it load "bluestarter.ini" and loop over positions 1 to 5. Each slot gets its own five-second window, and the loop returns as soon as a name matches. Using return rather than break keeps the existing "started at most once per run" promise, since a break would only leave the inner while. Scanning all slots at once inside one shared window would be possible, but trying them in turn keeps the priority order the user gave. The program now gets its stored argument. One edge case needs a look: when fewer than five slots are stored, I need to check what happens once the loop reaches an empty one, and whether the surrounding try absorbs that.

The tests run the server's entry point directly and capture what it prints as its scheduling registrations. In the first case slot 1 is out of range and slot 2 is in range. The test must show that only slot 2's program ran, with its argument as the file it touches. It must also show the Timer registration lands about IntervalTime minutes ahead. With OnWakeUp, nothing is registered and the pairing is still looked for at once. With no settings at all, nothing is registered and no file is written into the working directory.